The handler subscribed to the interstitial "loaded" event is named as if it handled the "opened" event. Anyone reading the subscription, or searching for where the ad-opened case is handled, is misled. The name should say which event it actually responds to. Behaviour must stay the same.

In the setup code, GoogleMobileAd.OnInterstitialLoaded is wired to a method called GoogleMobileAd_OnInterstitialOpened. That method only sets ServerManager.SM.ad to true. The comment above the subscription says the loaded event deliberately sets the same flag an opened ad would, so ServerManager treats an ad as active from load until close. The behaviour is intended. Only the name is wrong: it suggests an opened event is subscribed somewhere, and a reader comparing it with the closed handler could easily miss that. I'll rename the method to match the event it serves and update the one subscription that uses it.

I won't add a separate opened subscription or change the flag logic. The comment explains that load-to-close is the wanted window, so this stays a pure rename. The method is probably private and referenced only here, but I should search the project for other references before renaming. No test is needed beyond confirming that the flag is still set on load and cleared by the closed handler.